On Linux, generated files such as the fee calculation sheet PDF, barcode PDFs, hall tickets and Excel exports should open in the desktop's default viewer, as they do on Windows. Today Mono stops several of them with "Access denied". The fee sheet's temporary photo should also land in the temp folder itself.

In the fee sheet's createPdf, the student photo is saved to a temp file whose path is built by joining GetTempPath() and a hard-coded backslash. On Linux the temp path already ends in "/", and a backslash is an ordinary filename character there. So the jpg probably gets a name starting with a backslash rather than a clean one. I'll build it with IO.Path.Combine, which uses the platform separator and copes with the trailing one. Opening the finished PDF already goes through xdg-open on Unix, but that line appears twice. The repeat only reassigns the same values, so I'll drop it without changing behaviour.

The other openers in the app still hand the file straight to shell-execute. GenerateBarcode, SovHallTicket and the Excel exporters need the same Unix branch. A test should put a recording xdg-open first on PATH. It should then check that createPdf's destination is handed to it and that the written PDF is non-trivial in size. The enrolment PDF check can move to the same recorder.